Track inversion detection during linearisation is unreliable. The inversion flag is meant to say whether the reference encoder counts opposite to the track. Today it can come out wrong, and then the linearisation is built with the wrong orientation. The flag should follow the actual direction the reference moved across the collected samples, for runs in both the positive and the negative direction.

Right now `Configuration.TrackInvert[i]` comes from adding the first and last collected reference counts in `posStartPos[i]`. For a positive run that sum is compared against minus half the sample count, and for a negative run against plus half. A sum does not measure direction. It mostly reflects where the counts sit, so a reference that starts at a large offset makes the test meaningless. What the comment actually describes is the reference counting down while the track counts up, and that is a change from the first sample to the last. So I'll use the last count minus the first and keep the same thresholds and signs: below `-Count / 2` means inverted on the positive branch, above `Count / 2` on the negative branch. I'll also fix the comment so it talks about a step.

The lead-track path in the other file makes the same sum-based decision on `interpolationList`, so I'll change it the same way there to keep the two consistent. `Count / 2` is integer division and stays as it is. A test should feed a sequence that starts at a large positive offset and decreases, and check that the positive branch reports it as inverted. It should also use the mirrored case for the negative branch, and a sequence with no net step that must not be reported as inverted.